Several reflection helpers in the utility namespace misbehave. Reading a property path with an index segment fails on real indexers and does not properly index array properties. The enumerable check instantiates classes, so it throws for abstract types and types without a public parameterless constructor. The property/value match rejects values whose type derives from the property type. And child collection gathers objects for the wrong kind of types. I want these to give correct answers for indexers, arrays, abstract types and derived value types, without side effects from constructing objects.

In the path walker, when a segment carries an index, the code always calls indexProp.GetValue(retVal, null), even when GetIndexParameters says the property is an indexer. An indexer needs its arguments, so that call fails. Only after that does it cast to Array when isIndexer is true, which is the wrong condition. The fix is to pass the segment's value as the index argument when it is an indexer. Then the Array path is taken only when it is not an indexer, the property type IsArray, and a value is present. This keeps plain properties unchanged, since they still get null arguments. One edge case: an array element that is null would make retVal.GetType() throw. That behaviour is unchanged and probably worth a look.

The enumerable check for classes uses Activator.CreateInstance(type) is IEnumerable. That runs constructors and throws for abstract types or types without a public parameterless constructor. _EnumerableType.IsAssignableFrom(type) answers the same question from metadata, and it covers arrays too. In the property-match predicate the subclass test is inverted: pi.PropertyType.IsSubclassOf(value.GetType()) accepts a value whose type is a base of the property type. The intended direction is value.GetType().IsSubclassOf(pi.PropertyType). With that, an object property now accepts any class value, so the comment about object properties has to go. Interfaces still don't count, because IsSubclassOf ignores them. The child-gathering method adds obj and walks its public instance properties only when IsReference is false, which is backwards. It should recurse into reference types.

Tests should cover several things. Reading an indexer segment and an array segment on the path. The enumerable check on an abstract IEnumerable class, a class without a default constructor, and an array. The property match with a derived-class value. And that child gathering returns reference-typed children.